The combat-skill test wanders for up to sixty rounds of moving and searching, re-entering rounds along the way, while it hopes to bump into a rival. That makes it slow and flaky. The knife-battle test already has a reliable way to force an encounter, but that logic sits inline in one test. Both tests should get a deterministic meeting with an AI rival from one shared place.

In BattleMoreTests, the knife test calls Round.OnServer to collect the AI players. It sets their NextAiMicros to long.MaxValue so they stop acting, places them on fields, and then loops up to 20 times: settle the dump-item popup, rest if tired, send OnClickSearch, and wait up to 15 seconds for Battle, an open item popup, or the search sequence returning to None. The combat-skill test in RoundSkillTests does not freeze or place the AIs. It moves to the next field every third round, searches otherwise, and hopes a rival shows up. I'll lift the knife test's steps into a Round helper that takes a callback for placing the frozen AIs. Only the callback differs between the two tests, so the freezing and the search loop stay the same for both. I'll use Array.FindAll instead of LINQ Where.

The skill test then enters a round, moves to field 1, and puts ais[0] on field 1. It asserts the skill is Enable before casting. If the 20 searches never reach Battle, the helper returns quietly, and the failure shows up at the caller's next step. The tests should pin that a frozen AI placed on the player's field is met, and that the skill then names itself and cools down.